A role whose free plunder challenges are used up cannot plunder at all. When the player presses the challenge button, the game should ask whether to buy one more challenge for the plunder cost (20) and show how many purchases remain (5 at first). If the player confirms, the fight should run and, when won, reward like a free one (title exp and plundered money). The price should come off the role's silver, and the next challenge should offer one fewer purchase. Players who run out of free plunders otherwise lose that part of the game for the day.

The existing activity tests drive a full game run through the town, the Xianshu tree and the search screen, then press Button_TiaoZhan to fight. A role created with free plunders left goes straight into the fight. With p_uNewRolePlunders set to 0, the server probably has no path that lets the fight go ahead. The client already has an alert window that takes a confirmation, so the missing part is most likely on the server: answering a challenge request with no free plunders by offering a purchase, taking the payment, and letting the fight count.

I want the bought fight to go through the same fight-and-reward path as a free plunder rather than a separate one, so the title exp (30 at title 1) and the plundered amount (200) match a free fight. The only differences should be the price taken from silver and the count of purchases left going down instead of the free count. The price should come from the existing plunderCost value, not a new constant. Things to check: whether the price is charged on confirm or only when the fight starts, what happens when silver is below 20, and what happens once all 5 purchases are gone. For this case I charge once, on confirm.

The sign-in reward window is the simplest place to read the role's silver afterward, so the test opens it through Image Button_5 and checks that 180 is left from 200. The second challenge is cancelled with Button_QuXiao so that no second purchase changes that number.

The test needs four show points, giving five pieces when the output is split on the player name label. The first shows the purchase prompt with 5 remaining. The second shows the won screen with +30 and +200. The third shows the prompt again with 4 remaining. The fourth shows the 180 silver label. The fight uses the off-beat skill presses helper with a level 20 role, as the other winning tests do, so the win is reliable.